The workgroup call enums still use SCREAMING_CASE member names such as IDLE, DIALING and ESTABLISHED. The rest of the app is moving its enums to PascalCase, for example the phone status values. Once the enum members are renamed, the converter that turns a call's status and type into display text has to use the new names. It should keep showing the same localized labels, and "?" for unknown combinations.

Today the converter looks at values[0] as a WorkgroupCall.CallStatusEnum. It returns the idle, dialing or ringing label for those statuses. For ESTABLISHED it also checks values[1] against CallTypeEnum.INCOMING or OUTGOING to choose between the two established labels. Anything else, including ESTABLISHED with some other call type, falls through to "?". The comparisons use boxed Equals, so only enum values of the right type match. The only reason to touch this file is that the enum members are being renamed to Idle, Dialing, Ringing, Established, Incoming and Outgoing. The old names will stop compiling. The phone status converter is getting the same treatment.

I keep the if/else chain exactly as it is and swap only the member names. Rewriting it as a switch or a lookup would be a behaviour change riding along with a rename, and I don't want that here. The null contract stays the same: values[0] must not be null. values[1] is only read when the status is Established. A test should pin each status to its string, both Established/call-type pairs, and the "?" fallback for an unrecognised combination. Other places that reference the old member names, such as bindings or view models, probably need the same update and still need a look.